SharedUI publishes the item IDs of the intro combo offer ("IntroOffer") and the friend-invite reward ("SocialInvite") as public constants, though only SharedUI's own offer and invite flows use them. This widens the class's surface and invites other code to couple to strings that are really SharedUI's business. The IDs should be an internal detail of SharedUI, named like its other private members. Purchase and invite behaviour, including the item each flow looks up, must stay exactly as it is.

Today SharedUI declares ComboOfferItemID and InviteFriendsItemID as public const strings. Three places inside the class use them, each passing one to ItemManager.Instance.GetItemByID. ShowInstantComboPurchase and ShowNGUIInstantComboPurchase use the combo ID to fetch the "Special Offer!" item. The invite handler, when inOptionIndex is 1, uses the invite ID for the item passed to HandleFriendInviteResponse. Nothing in this class needs them to be public. This fits the wider tidying going on around it, such as SignInManager losing its own static Instance and InstantPurchase taking its shared panel code from a base class.

I'll make both constants private and give them the underscore prefix that SharedUI's other private members already use, such as _Instance and _NGUIComboPurchasePopup. Then I'll update the three call sites. I could keep them public and only rename, or move them into ItemManager or a shared item-ID holder. Either choice keeps them reachable from outside, which is the opposite of what I want while the only user is SharedUI. The string values "IntroOffer" and "SocialInvite" stay byte-for-byte the same, so the item lookups do not change.

The main risk is an outside reference to SharedUI.ComboOfferItemID or SharedUI.InviteFriendsItemID. I still need to search the project for those. Any such use will fail to compile once the constants are private, and it must either call a SharedUI method or be reconsidered. A check should confirm that both combo-offer paths still pass the "IntroOffer" item and that choosing option 1 in the invite prompt still hands the "SocialInvite" item to HandleFriendInviteResponse.